When a player wins level 10 for the first time and taps Next to go back to the map, the rate-us prompt should open right away. It doesn't yet, because the cleared level isn't recorded in time for the map's check. Players who reach that milestone should see the prompt at that moment.

Today WinGame sets the star count, the coin reward and game_win_or_lose, then opens the win popup. It does not store the newly cleared level. The map decides whether to show RatePopup from the saved level number, so on the first win of level 10 the saved value is probably still 9 when the map loads, and the prompt doesn't appear. I'll save the level inside WinGame, before the popup opens, and only when level_number is greater than getLevelNumber(). That way replaying an earlier level never lowers the saved progress.

LevelTests' last-level win test now has to load MainMenuScene before opening level 11, probably because WinGame now calls GameDataManager during the win. The new map test sets the saved level to 9 and rate_is_first_loading to true. It then clears level 10 with two shots, clicks NextButton, and asserts that RatePopup is shown and that no errors were raised.